When the server cannot be reached, a request made through SRestRequest comes back only as a generic failed result. Callers cannot tell a network failure from an empty reply. They need to know, so they can react differently. Separately, sending a raw JSON string should always go out under a plain JSON content type.

When the response content is null or empty, the request method returns `Result<T>.CreateFailedResult` with the "网络访问出错" message and response.ErrorMessage, and nothing else. A refused or dropped connection looks the same as a server that answered with no body. I will keep that failed result but set `connect_error` on it before returning. The flag is true whenever `response.ResponseStatus` is not `Completed`. A completed response with an empty body keeps the flag false. A test should aim a request at a free port with no listener and expect a failed result with `connect_error` set. A second test should check that an empty but completed reply leaves the flag false.

`AddJsonString` takes its content type from `_RestRequest.JsonSerializer.ContentType`. This ties the body to whatever serializer happens to be attached, which is probably unset or unreliable here. Passing "application/json" directly is simpler. It matches the `DataFormat.Json` set on the line above, so I will use it rather than configure a serializer. The raw string is still sent as the whole request body.